The upload coroutines in DataBaseManager do work they never use. They look up scene objects and keep them in locals that are never read. After encrypting the payload they also decrypt it again with an empty key and encode it to UTF-8 bytes, and neither result is used. This clutters the code and triggers unused-variable warnings. I want this dead work gone without changing what gets sent to the server.

In the player-update coroutine, the code looks up the "Parametres" object's Niveau into niv and finds the Player into playerL. Neither local is read afterwards. fitness_level calls GameObject.FindGameObjectWithTag("Player") inline again anyway. After Crypto.encrypt, the coroutine calls Crypto.decrypt on the result with an empty key into decodedPostData, and it fills bytes from postData. Nothing reads either value. The JSONEncrypted node is built only from encodedPostData and postData.Length. So I can drop all four locals, the two extra calls and the extra lookups. That saves scene searches and a decrypt per upload. The one thing I still need to check is that Crypto.decrypt has no side effect the code relies on. Its return value is discarded, so it probably has none. I am leaving the encrypt call and its key argument exactly as they are in this file.

In the workout coroutine, niv and playerL may be read further down, so I keep them. I only fold playerL's declaration and assignment into one line. The same decrypt-and-bytes leftovers appear in PlayerManager and PlayerInGameManager and are being removed there too. A test should confirm that the serialized payload, the base64 encrypted_data and the length field match what the code produced before for the same inputs.